ECSkill's StartByClient, UpdateByClient and StopByClient properties throw NotImplementedException. Any code that asks who runs a skill fails. They should answer from the skill's Type, so that client, mixed and server-only skills are each started, updated and stopped by the right side.

Right now all three properties of ECSkill just throw, so any caller that decides whether the client drives a skill crashes. The only input they need is Type, an e_Skill_Type with Client, Mix and Server values. A Client skill is started, updated and stopped on the client. A Mix skill is started by the client and then handed to the server. A Server skill is handled entirely server-side. So StartByClient is true for Client or Mix, and UpdateByClient and StopByClient are true only for Client. I'll write that split in a comment so the meaning of Mix is clear.

I could store these as separate fields, but deriving them from Type keeps them consistent and needs no data changes. If e_Skill_Type has other values, they probably fall through to false, which treats them as server-side. That needs a look. A test should check all three properties for each Type value, and especially Mix: start true, update false, stop false.